When a hardware macro sets the flash frequency and another command follows, the generated hex runs the frequency byte straight into the next command's codes. Every code should be separated by a space, so the macro hex is well formed and can be parsed.

In HWMacroToHex, the SetFlashFrequency branch appends "FC 02 B4 " plus Util.BinToHex(val) and stops there. The output of other commands ends with a space; the backlight sequence, for example, finishes on "10 ". So the next command's codes land directly after the frequency byte with no separator. The bug only shows when something follows it. As the last command, it just leaves the string without its usual trailing space. Given the expected "09 FD" junction, BinToHex probably adds no spacing of its own, but that is worth a quick check.

I'll append the trailing space in that one branch. Trimming or re-joining the whole string afterwards would change output that the other branches and callers already produce, and the expected string keeps its final space. The existing HWMacroToHex test should get SetFlashFrequency(9) followed by insertDelay(10), and it should assert the full hex string. That pins both the "FC 02 B4 09" bytes and the space before the delay's codes.